The user management business layer no longer compiles after the UserManagement namespaces were consolidated under CyviVia.ManagementSuite. Some PermissionDefinition references are ambiguous, and the role group type is referenced by an old enum member name. Nothing that depends on this assembly can build until that is fixed. The wanted outcome is a clean build with no change in behaviour for role lookup or permission filtering.

In this file, GetRoles gets role groups by calling UMCustomGroup.GetByType(Common.GroupType.ROLE). The build rejects that member, so the enum value is probably now spelled Role. The other problem is the bare name PermissionDefinition in RemoveRemoteControlPermissions. It appears in the return type, the parameter, the copied list and the foreach variable. With the using directives this file has, the name probably resolves to more than one type, so the compiler calls it ambiguous. Removing a using directive is not a good fix, because the file still needs other types from those namespaces. I qualify the name as Common.Containers.PermissionDefinition instead, the same way the GetRights and GetAllRights signatures elsewhere in the business layer are being qualified. In a file that uses the name heavily, a using alias would also work. For the enum I just use the current member name.

None of this should change behaviour. RemoveRemoteControlPermissions still returns null for a null input. It still copies the list and removes entries from the copy while it enumerates the original, which avoids the InvalidOperationException, and the order of the remaining entries stays the same. Other callers still need a look, for example code that imports the old UserManagement.Business namespace or passes ids to Delete. A test should check that the solution builds, that GetRoles still returns the role-type groups, and that the remote control filter drops only the five listed ids and keeps the order.